The fruit catcher minigame is played against a bare backdrop, unlike the other minigames, which are getting moving skies. It needs a background: a sky that drifts slowly on its own, and a row of hills that shifts as the basket moves and wraps around so it never shows a gap. This gives the scene depth and keeps it consistent with the rest.

Right now the scene builder sets up the event system and audio, then goes straight to the canvas with the countdown and score, then the basket with its collider, swipe controller and bottom trigger. Nothing is drawn behind them. I add a "Sky" sprite at (0, 2) with a texture parallax view scrolling at 0.02. For the hills I make a "Hills" parent at (-3.75, -2.5) with three "hill" sprites, 2.5 by 1, under a sprite cycle. The cycle moves whichever sprite leaves one end of the strip to the other end, so three tiles cover any offset. The camera here probably never moves, so camera-driven parallax like the climber's would do nothing. Instead the hills follow the basket through a cycle-parallax component with factor (0.5, 0.65).

That component needs the basket's transform, so I attach it after the basket is created rather than next to the hills. Tests should set the cycle's position to 8 and to -3 and check that the hill x positions come out as 0.5, 3, 5.5 and as 4.5, -0.5, 2. That covers wrapping in both directions. Another test should swipe the basket and check that the hills' local y equals -3.8 × 0.65 and that Hill1 sits at x = 1.